A step whose Run Name is left empty currently passes validation, so it can be saved and run without a name. An empty Run Name should block the step with the message "Variable Run Name must be filled in" until it is filled in. Existing tests should keep checking settings round-trips.

The J15 test in this file builds a GetUserByIdsComponent with ResultVariableName, MethodCanReturnNull, a fetchDataWith item and a SecurityToken, then asserts that GetInvalidReasons() is empty before round-tripping it. It never sets a Run Name. Once an empty Run Name is reported as a blocking reason, that assertion probably fails. The check likely lives at a shared level rather than only in ExecuteFindFileComponent, but I still need to confirm where it sits.

This test is really about saving and reading settings and declaring output, not about validity. So I will drop the empty-reasons assertion and rename the test to match, rather than filling in instanceName here to keep it green. Filling in a name would mix two concerns, and the blocking behaviour gets its own test: an empty Run Name yields that exact blocking message and IsValid() is false, and setting instanceName.DefaultValue makes it valid. Other tests that expect no invalid reasons still need a look.